In the routine that writes a key-remapping config to a .klcfg file, the local integer that holds the current key code is called `temp`. In the two loops it is used as the index into the 256-entry tables and is written as the first token on each line, so the name tells a reader nothing. I want it renamed so the save routine reads clearly. The saved file's contents and format must stay exactly as they are.

The save routine declares `int j = 0, temp;`. In both loops `temp` takes the integer key code of an entry: from `config.tblBKey2[i].GetHashCode()` in the first loop and from `config.modKey[i].GetHashCode()` in the second. That code then indexes `config.tblBKey` or `config.newModKey` and is written first on each line, followed by the substitute's code and a readable "//" comment. The comments already say that tblBKey2 lists which direct keys have a substitute. So this value is always the code of the direct (source) key, and calling it `direct` states that role.

This is a pure rename. I keep a single shared variable for both loops rather than adding separate loop-scoped locals, because that keeps the change as small as possible. Both loops treat the value the same way, as the source key code, so one name fits both. `path` is also reused both for the file path and for each output line, which is confusing. I leave it alone here so the change stays focused. I need to replace every use of `temp`, including the index expressions inside the ToString concatenations, because any one I miss will stop the file compiling. A test only needs to confirm that saving a config with a few direct-key and modifier mappings produces byte-identical output to before.